The client test for the Duel quick play confirms that a commander who occupies the computer's town (3 13) can then open that town's menu. It does not check that the captured town also appears in the player's town list beside the team's own town. That list is what players use to reach their towns, so a captured town missing from it would go unnoticed. The test should cover it. The neighbouring test's comment also wrongly says "skirmish" where the scenario is a quick play.

The test TheMillIsClaimedOnArrivalAndAnEnemyTownOccupiedBecomesTheSiegersTown runs the first commander to (3 13). It clicks OccupyToggle, re-enters the town, and asserts only that the dump contains the town's _buildingName, meaning the town menu opened. Nothing checks the town list. The final dump is already in hand after the last "frames 30", so I can count town-list entries in it.

In the dump, each list entry probably shows up as an "_entryPrefab(Clone)" node with a Button child on the next line. I'll count those with a regex that spans the newline. After the occupation, the team holds its own town plus the captured one, so the count should be exactly 2. Testing for equality rather than "at least one" catches both a missing entry and a duplicate. The regex is loose: if other prefab clones with buttons appear in the dump, the count could be inflated. It would be worth checking that nothing else in the dump matches. Regex has to be usable in this file, so the System.Text.RegularExpressions import needs a look. I'll also update the comment to describe the new check, and change "skirmish" to "quick play" in the next test's comment.